The reflection-based SharePoint culture hooks use opaque local names for their InvokeHelper instances, such as "me", "w" and "him". This makes it hard to see which object each reflective call targets. The helpers should be renamed descriptively so the code reads clearly. Behaviour, including the order of the reflective calls, must stay exactly the same.

In the culture setter I build two InvokeHelper objects. One wraps `this` and is currently called `me`. The other wraps the incoming culture and is called `w`. Through the `w` helper I call CheckNeutral and nativeSetThreadLocale statically, then invoke StartCrossDomainTracking. After that, `me` sets m_CurrentCulture. In FormatValue a helper called `him` wraps `this` and invokes FormatValue with an extra false argument. None of these names tells the reader which object a call reaches. That matters here because the comment insists on a strict ordering of the calls.

I am renaming `me` and `him` to `helper` and `w` to `cultureHelper`. This follows the same naming cleanup happening in the sibling files, where names like helper2 and invokeHelper2 become calendarHelper or lookupTableHelper. I am keeping the call order, the arguments, the field name and the casts exactly as they are. This is a pure rename, so the main risk is a typo in a reflective member string, and I am not touching those strings. Existing tests should still pass. A check that setting the culture still updates m_CurrentCulture and that FormatValue returns the same string is enough.